Textures that the studio builds from raster pixels are tagged with the B32 format. That does not match the uncompressed format that the texture writer and the save dialog offer. Studio-made textures should carry the same A8R8G8B8 format the rest of the studio uses, so they are encoded and recognised consistently.

CreateUncompressedTexture wraps a BGRA byte array into a GameTexture with one mip, a stride of width * 4, and the passed array used as Data without a copy. Right now it sets Format to TextureFormat.B32 and derives RawFormat from that through TextureFormats.ToRaw. The writer's IsOfferedFormat and OfferedFormats list now name A8R8G8B8 as the uncompressed entry beside DXT1 and DXT5. So a texture tagged B32 probably would not match the offered uncompressed format, and may be treated as a different format when saved.

I'll switch both Format and RawFormat to A8R8G8B8, keeping RawFormat derived through ToRaw rather than hardcoding a raw value so the two can't drift apart. The doc comment also needs to say A8R8G8B8. The byte layout stays BGRA with four bytes per pixel; I still need to check that A8R8G8B8 really means that memory order for this codebase. A test should check that the created texture reports A8R8G8B8 and that IsOfferedFormat accepts it.